When the role title can be promoted (a breakthrough title exists), the promotion path currently opens a standalone title view. The title screen should instead open through the role view, so it appears as part of the role screen. Otherwise it opens outside the role UI.

Right now, when getBreakthroughMaxTitleId for the current title vo is nonzero, the code calls Singleton<RoleTitleView>.Instance.OpenTitleView(). That opens the title window by itself, outside the role screen. I want it routed through Com.Game.Module.Role.RoleView's OpenRoleTitleView, so the title screen comes up inside the role UI. I use the full name because this file has no using for that namespace, and I don't want to add one that could clash with RoleTitle types. The else branch stays as it is. The unused Com.Game.Config using goes too, since this file probably no longer needs it.

I still need to confirm that RoleView exposes OpenRoleTitleView and that it actually shows the title tab. I also need to check whether other callers still rely on RoleTitleView.OpenTitleView. A test should pin down that a nonzero breakthrough id opens the role view on the title page, and that zero leaves the else path unchanged.